When the point-sorting routine chains scattered orthogonal points into a path, it sometimes jumps to a far point on the same row or column instead of the adjacent one. This yields crossing or wrong outlines. Each step should connect to the closest valid neighbour.

Inside the loop that builds newPointList, pointList.Find picks the first remaining point that shares an X or Y with the last placed point and whose direction, per GetTwoPoint_HorizontalOrVertical, differs from H_VOrientation. Find returns whichever match comes first in list order, not the nearest one. When several points lie on the same line, as with a notched or stepped outline, the path can skip over the adjacent vertex and end up self-intersecting. The fix is to keep the same filter but take the closest candidate: use Where with the same predicate, OrderBy GetDistance to the last point, then FirstOrDefault. This needs System.Linq, which Last() probably already relies on.

Picking the nearest is a simple, deterministic rule. It stays within the existing turn-alternation logic rather than replacing it with a full polygon reconstruction. If no candidate exists, FirstOrDefault yields default(Point), as Find did before, so behaviour there is unchanged, though that case probably still deserves a look. Equal distances in both directions fall back to list order. A test should use a shape with three or more collinear vertices and assert that the output follows the adjacent ones.